When an update package fails partway through extraction, the updater leaves the application half-updated. New files stay in place, OLD_* backups are left behind, and a permissions failure can crash it instead of being logged. A failed update should put every original file back, leave no backups, and record in the log that it could not update and finished with errors.

The restore routine loops over the files with the rename prefix in the app directory. It strips the prefix and calls File.Move without overwrite. If extraction dies midway, for example on a duplicate entry in the zip, some new files already sit under the original names. Moving the OLD_ copy back then throws IOException because the target exists. The catch returns false, so the rest of the backups stay unrestored and the OLD_* files remain. Passing overwrite true to File.Move lets the backup win over whatever extraction already wrote, which is what a rollback should do. I prefer this to deleting targets first, which adds a second failure point.

Both catch blocks in that utility only handle IOException. Denied renames or deletes raise UnauthorizedAccessException, which escapes them. I'll widen both with a filter for IOException or UnauthorizedAccessException rather than catching everything, so real bugs still surface. I also need to confirm the caller turns a false return into the "não conseguiu atualizar" log line. Tests should pin this down. One uses a zip with a repeated a.txt, and expects a.txt and b.txt back to their old content, no OLD_* files, and a last log line ending "finalizado com erros.". The other makes the app folder immutable with chattr +i, which needs root, and always clears it in a finally.